When PlayAnim on a CarTagBtn runs more than once, one click on the tag button fires OnMouseDown several times. The handler should run exactly once per click however often the animation replays, so that repeated triggers do not stack into duplicate actions.

Right now PlayAnim fetches the Image and Button components and calls m_btn.onClick.AddListener(OnMouseDown) on every call. The existing comment says Awake already registers that same listener. UnityEvent does not skip duplicate registrations, so each replay adds another copy of OnMouseDown, and one click calls it once for each registration. I'd rather keep the registration in PlayAnim than delete it, because it also covers the case where PlayAnim runs before the Awake wiring or on a reset button. So I call RemoveListener(OnMouseDown) just before AddListener. RemoveListener does nothing when no such listener is registered, which means the first call is fine too.

I still need to check that nothing else relies on the stacked calls, and I'll update the comment. A test should call PlayAnim several times, invoke onClick once, and confirm OnMouseDown ran exactly once.